Poll answers get the wrong letters. The first answer keyed into a poll is tagged "D" rather than "A", and the next three are also reversed. Votes and tallies then point to answers other than the ones students picked. The first answer should be "A", and the rest should follow in order.

ReservedKeys currently holds "D", "C", "B", "A", "E" through "J". The comment above it claims the order only sets the tallying loop order and does not affect the counts. That claim does not hold if PollForm probably tags the i-th answer with the i-th entry of this array. In that case the first answer is labelled "D", and the first four answers come out reversed. The votes that PollView_Answer stores under "PollQuery/Vote/<user>" carry those letters, so a teacher reading "A" sees the fourth answer. I will put the array in plain alphabetical order. I will also rewrite the comment so it says the order is meaningful, which stops anyone from shuffling it again. I prefer this to remapping letters inside PollForm, because one shared ordering keeps the tags and the tally loop in agreement.

Entries "E" through "J" keep their positions, so polls with more than four answers only change for the first four. I still need to check every other consumer of ReservedKeys for any dependence on the old order. Separately, Client's handlers are being pointed at the renamed pollView events AnswerSelected and QueryCompleted. A test should key four or more answers and assert that answer i is tagged with the i-th letter from "A". It should also check that a vote for the first answer is tallied under "A".